The using block at the top of this Welnotec.Components file has built up clutter. Some namespaces are imported twice, and others appear to be left over from code that no longer lives here: user services, navigation, attachments and the default app page components. I want the imports cut down to what the file actually needs, so the file reads cleanly and doesn't carry dependencies it doesn't use.

The header currently imports several namespaces more than once. DecisionsFramework.ServiceLayer.Services.Users appears twice and NorbeTix.UI.Navigation appears twice, and plain DecisionsFramework, the ServiceLayer namespace and the Properties attributes namespace are also repeated. Some imports look unused by the remaining code: DecisionsFramework.Attributes, the Users services, NorbeTix.UI.Navigation, NorbeTix.UI.Attachments and DefaultAppPages.Components. The DefaultAppPages.Components import matters most, because it ties this file to another assembly for nothing. The reason is probably code that moved elsewhere in this reorganisation, such as the report viewer and entity picker that now get their own files, leaving these imports stale.

I'm removing exactly those imports: the Users, Navigation, Attachments, DefaultAppPages.Components and DecisionsFramework.Attributes lines, including the duplicated copies. I'm keeping the rest and not reordering anything, so the change stays small. That means some duplicates, like DecisionsFramework and System.Windows, still remain. Before I drop each namespace I still need to check that no type in the file resolves only through it, such as a user or navigation helper, or an attribute from DecisionsFramework.Attributes. The test is just that the project compiles with no missing-type errors and behaviour doesn't change.